The test for settings round-tripping only checks that option view models write into a config object and that the schema saves it. It builds those view models by hand and calls the persistence schema directly, so it never goes through what a user actually does: open the settings window, change options, press Apply. A regression in the window's wiring or in how Apply reaches the model would go unnoticed. The test should exercise that real path and still confirm that the changed values are read back from the document. Because Apply also touches the user's own reminder file, the test must leave that file as it found it.

Right now the test gets a config from `SettingsManager.Get(doc)`, gives it a fresh `BaseFeaturesGuidanceConfigModel`, builds `SyncToCentralOptionViewModel`, `ShowSurveyPromptOptionViewModel` and `ShowRdrGuidanceOptionViewModel` around that config, and then calls `SettingsManagerModelPersistanceSchema().Save` itself. So it proves that each option view model writes into its config and that the schema round-trips. It does not prove that the settings window builds those options, that they share the config the window saves, or that the Apply command actually saves. That window-to-document path is the one users take, and it is the one I want covered.

I plan to build a `SettingsWindowViewModel` from `SettingsManager.Get(doc)` with a `RevitEventHandler`, and then drive Revit's side through `ExternalEvent.RunPending` on a `UIApplication` whose `ActiveUIDocument` wraps the doc. The window saves once as it opens. In Revit that raised event runs before the user can change anything, so I run pending events once right after construction and before touching any options. If I skipped that step, the opening save would run together with the Apply save and could mask ordering bugs.

To find the options I walk `window.SettingsNodes` recursively. A `SettingsManagerTreeViewNode` is a group whose children are in `DataOptionsViewModels`, and every other `TreeViewNode` is a leaf. I flatten the tree and take each option type with `OfType<...>().Single()`. Using `Single()` also asserts that the window exposes exactly one of each, which is worth pinning down. I could instead index into known positions in the tree, but that would break on any reordering, so I prefer the type lookup. After setting the checkboxes I execute `ApplyCommand` and run pending events again, then reload through `SettingsManager.Get(doc)`.

The awkward edge is that Apply also writes the user's own reminder choices to `Constants.ReminderConfig`, which is a real file outside the document. A test must not overwrite a developer's settings. Before anything runs, I read the file's text if it exists. In a `finally` block I write that text back, or delete the file if it did not exist before. The window construction and the event runs sit inside the `try`, so a failure anywhere still restores the file. This needs `System.IO`, `System.Linq` and `SyvoVex.Views.Models` for `TreeViewNode`.

The assertions stay as they are. Sync reminder is off, survey prompt is on, RDR guidance is off, and send guidance stays true, which shows that options nobody touched keep their default through the window's save. I drop the manual `BaseFeaturesGuidanceSettings` assignment because the window should supply a usable config on its own. If it doesn't, the test ought to fail.